The NewTemplate page still reads its validation errors through the old WAS and web proxy types, but the template import now returns errors in the MasterController internal API data contract. The page needs to understand those errors again. An "only one parameter" error should still add "Only 1 Parameter can be set" to the matching validator, in both the template and the parent-panel branches. An empty-parameter error should still show "At least one of test parameters is required." Without this, users get no clear feedback when they fix a template.

This part of NewTemplate decides what to show by comparing error.type against ErrorType.Max and ErrorType.Required. Those names belong to the old proxy enums, which come in through the CommonProxy using. The import path now builds a list of ValidationError from IXMEBEX.Aurora.MasterController.Business.DataContracts.APIInternal. That contract names the same cases differently: OnlyOneCanBeSet, CantBeEmpty and WrongRange. So the old comparisons no longer describe the errors the page actually receives.

I am not going to write a mapping layer that translates new errors back into the proxy enum. Instead I will import the APIInternal namespace here, as the other NewTemplate partials do, and compare against the contract values directly. Max becomes OnlyOneCanBeSet in both the template branch and the parent-panel branch. Required becomes CantBeEmpty in the first list-box branch. That keeps the messages and the control flow the same. The WASProxy, SCWebProxy alias and WASTests usings then look unused here and can go. CommonProxy is still imported, though, so I need to check that ErrorType and ValidationError do not become ambiguous between the two namespaces. If they do, I will qualify the names. The GetErrorText partial has to move to CantBeEmpty and WrongRange in the same step.

A test should feed an OnlyOneCanBeSet error to each branch. It should then assert that the validator is marked invalid and that " Only 1 Parameter can be set" is appended. A CantBeEmpty error on the first test row should set the validator's message to "At least one of test parameters is required." Any other error type should leave the text and message unchanged.